The HTTP tests can only drive the Busylight server through GET query strings. The POST JSON command path, with its unknown-action answers, unparseable parameters and the token check for other machines, goes untested. Tests need a simple way to send POST commands and read their responses.

Today the test program only offers Get, which appends a query string to the shared Client and returns the body as a string. POST commands to the server are a JSON object with action, sender, eventtype, eventname and parameter. Writing that by hand in every test would be noisy and easy to get wrong. So I'm adding a Post helper that serializes an anonymous object with Newtonsoft.Json, taking the action and parameter JSON, with a default sender of "Tester", eventtype "Presence" and an eventname built from the action. It also takes an optional HttpClient, so a test can post from a client bound to a non-loopback address.

Post returns the HttpResponseMessage, not a string, so tests can also check status codes. A 401 answer from another machine also needs its body sent, and the server is gaining that too. Body reads the content separately. Tests should pin down that known actions answer OK and drive the light, that unknown actions and bad parameters give their error strings, and that presence records the sender.